The park's list of shown buildings can hold the same building twice. This happens when the building is already in that list from initialisation and is only shown later. Then the unlocked-building count comes out too high. Each building should be counted once, however it first appears.

In Park, when a treasure's building is shown, showLevel updates its level. If the building's GameObject is not yet active in the hierarchy, the code activates it and appends its transform to allBuilds. That is only right if nothing else has put the transform into allBuilds. The building may already be listed from init but still be inactive. In that case the first show appends it again, and anything derived from allBuilds (probably getUnlockedBuildings) over-counts. I'd rather not change init or the activation logic. The simplest fix is to append only when allBuilds does not already contain the transform.

A Contains check on a list is linear, but the park has few buildings, so that is fine. Repeated shows still only update the level. A test should load a save with several owned treasures and assert the exact value of getUnlockedBuildings, so any duplicate entry shows up.